Several facet operations misbehave. Updating a retailer's facet without a RetailerId, for example to change only its tags, silently detaches it from its retailer; a missing RetailerId should leave it unchanged, as missing values do for other fields. Updating with a brand id that doesn't exist crashes instead of returning a validation error. A newly created facet can keep a deletion timestamp from its input. When a bulk update fails partway on a conflict, facets already saved never publish their change notifications, so consumers drift out of sync.

In the single-facet update path, a null request.RetailerId on a particular facet sets facetEntity.RetailerId to null. That contradicts how every other optional field is treated, and it breaks the common case of a tags-only request. I am dropping that branch rather than adding an explicit "detach" flag: a null value means "no change", and a given RetailerId still moves the facet. The brand lookup uses SingleOrDefaultAsync with NotDeleted and then reads brand.Id with no check, so an unknown or deleted brand id probably ends in a NullReferenceException. I will throw a ValidationException with a single failure, field "brand" and message "notFound", which matches the style of the existing "invalid" errors.

On create, the method already assigns Id, CreatedAt and UpdatedAt itself. I will also clear DeletedAt so that a caller-supplied value cannot produce a facet that is born deleted and hidden by NotDeleted filters.

In the bulk update, the updated list of old and new FacetVersion pairs lives inside the try block, so the DbUpdateException handler cannot reach it. Any change already persisted before the conflict is then never announced. I will move the list above the try and call PublishFacetChanged for each pair before throwing FacetNameAndRetailerInnConflictException. I still need to confirm that every entry in updated is a facet whose save actually committed. If the saving is batched, this would announce changes that never happened.

The tests should pin down three things: a tags-only update keeps the existing RetailerId, an unknown brand id yields exactly one "notFound" error, and a partial bulk failure still publishes the earlier changes.